The pause menu's Quit option and the game over screen each carry their own copy of the "leave the level" logic. That logic returns to the Challenge, Arcade or level select screen, depending on the game type, then saves and clears the player's level stats. If the two copies drift apart, quitting will behave differently depending on where it was done. Leaving a level should follow one behaviour from both places.

In the pause menu's pressOK handler, case 2 changes state based on Game1.GameType. Challenge goes to GameState_Challenge, Arcade to GameState_Arcade, and anything else to GameState_LevelSelect. After that it calls MIRIZOSaveGameEngine's Save and Game1.Player.ClearLevelStats. The comment explains the ordering: the state change starts first, then the save runs. GameState_GameOver does the same branching, save and clear, but without that comment. It is the same behaviour written twice, and any fix to one copy can miss the other.

I'll lift the body of case 2 into a public method on the pause state, with the same order and the same comment. Case 2 will call it, and so will the game over screen through MiniGameState_Pause.GetInstance(), in place of its own copy. I'm putting it on the pause singleton, not in a shared base or a Game1 helper, because the pause menu already owns this path and the game over state can reach it cheaply. The method uses only game, Game1, the target states' GetInstance and the save engine, so calling it while the pause screen isn't active should work the same. Probably worth checking that GetInstance doesn't depend on having been shown first. For a test, quitting from either screen in each game type should land on the right state, save, and clear the level stats.